On the photo map, every geotagged photo currently gets its own pin, even when several photos sit in almost the same spot. When photos are close together they should appear as a single cluster pin. Tapping a cluster should zoom in on it, and tapping it again should list the photos it holds. A pin for a lone photo should still open that photo's preview.

The test sets alice's second photo to 47.615,-122.32, next to her park photo. The map should then show two pins: one cluster at 47.615,-122.32 and one single photo at 38.7077,-9.1365. So pins need to be grouped by nearness at the current zoom level, and each group needs one representative position. Today each photo probably becomes its own item on MapControl, so both park photos would show up as separate pins. What has to decide tap behaviour is how many photos a pin holds, not which index it sits at.

Tapping a single-photo pin must still open the preview, so the test checks that "DisplayPhoto [Image]" appears. The first tap on a cluster zooms in; the test expects the line "zoom 20 overlays 1", so even at that zoom the two photos stay as one overlay. A second tap at that zoom goes to PhotoMapListPage, and its PhotoGrid should hold both photos. I still need to check how the map driver reports its zoom level and overlay count, and that list page navigation passes along the photos in the cluster.